In this report form's grid, the document date column (Ngay_Ct) is set up with the quantity numeric format, unlike the other non-amount columns. The date should not display or be treated as a quantity figure. It should carry no numeric format, matching how the plain text columns around it are configured.

The column definitions are object arrays holding field name, caption, type, format, a boolean flag and width. Ngay_Ct shares its type argument with the amount columns through StringLookup.gp(-1796284839), and its format slot holds EZInstance.TextNumericFormat.Quantity. Tien_Nt, Tien_Ts_Nt and Tien_Hang use LocalAmount in that slot. Ma_Nx, Ma_Nx_t and So_Ct use null there. A date has no meaningful quantity mask, so Quantity in that slot is almost certainly a copy-paste slip from a neighbouring numeric column. It probably makes the grid mask or misformat the document date.

The smallest fix is to set the format slot to null, as the text columns do, and leave the type argument, caption, flag and width of 90 as they are. I could add a date format here instead. However, the columns shown pass either a numeric format or null, with no date format among them, so I'll use null and let the grid's default date handling apply. The type string itself is unclear to me and I'm leaving it alone. I still need to check whether other report forms repeat the same Ngay_Ct definition. A check should confirm that the date column renders as a date and that the amount columns still show LocalAmount formatting.